If a load is requested while a clear is still waiting for the in-flight item to finish, the new request is silently lost. StartLoad returns early because a chain is running, and the clear then ends that chain and goes idle without picking up what was queued. Loads requested after a clear should still run once the clear completes.

StartLoad returns at once when _state is LOAD, relying on EndOneLoad to drive the rest of the chain. But when IsClearing is set, the item that finishes triggers the clear branch instead. That branch sets _state to IDLE, resets IsClearing and removes the asset group. Nothing restarts the chain, so anything queued after the clear request sits in the list until some later StartLoad call. I will record in StartLoad, at the point where it bails out, whether a clear is pending. Clear itself resets that record, because entries queued before the clear are discarded anyway.

In the clear-completion branch I take the flag and always reset it. I call StartLoad again only if IsChangingPauseLoad is false, so a pending pause still wins. I do this after RemoveAssetGroup so the old assets are released before the new chain begins. A test should cover three cases. Clear then enqueue during a load: the new item loads. Enqueue then clear: nothing loads. Clear plus a pause change: nothing restarts.